On an entry list page, zooming changes the font of the whole viewer control, not just the list. Zooming out leaves the list no longer filling the page. A new, still-empty tab also has trouble being zoomed. Separately, refreshing a page after bookmarks are set from outside, such as the notification list's Bookmark & Clear, does not show the bookmark icons. Both should behave as the user expects.

Right now the ZoomFactor setter captures m_viewer.Font as m_baseFont and sets a scaled font on the whole viewer. Scaling the container's font probably rescales its layout, and that is why the list shrinks when zooming out. I want to apply the zoom only to m_viewer.SafeListView.Font, and take the base font from there too, so the surrounding layout keeps its size. The tests that read page.Viewer.Font.Size need to read SafeListView.Font.Size instead. A font change on an empty virtual list can throw while Mono lays out the columns. The list control will catch that in its OnFontChanged and set m_layoutLost, because a new tab is zoomed before it has any rows.

For bookmarks, the page's Refresh only redraws the page and its child controls, and the viewer's cached rows keep the old image index. I'll override Refresh to call m_viewer.Refresh(), which drops the cache. There is one catch: Mono refreshes a tab page when its text is set, and the base constructor does that before m_viewer exists. So the override has to check for null. Tests should pin down that a row's ImageIndex goes from -1 to 0 after setting IsBookmarked and calling page.Refresh(). They should also check that the list's size is unchanged at 25% zoom.